A physical connection's port can't be picked from the list of available objects: there are no candidates for a physical connection, so the port can't be chosen in the model editor. It should offer the same choices as a network interface, meaning the enabled Ethernet interfaces, because a physical connection's port is one of those interfaces.

The method that builds the candidate ObjectCollection switches on ObjectTypesEnum. For NetworkInterface it returns CzgConfig.InterfaceList filtered to interfaces where IsEthernet and Enable are both true. PhysConn has no case of its own, so it probably falls through to a default that offers nothing useful. A physical connection's port is really one of those enabled Ethernet interfaces. The simplest fix is to stack PhysConn on the NetworkInterface case and reuse that same filter. I won't write a separate query, because that copy could drift from the filter over time. I'll also extend the comment to say why the two cases share it.

One edge case: an interface that is disabled, or that isn't Ethernet, must not appear for PhysConn, just as it doesn't for NetworkInterface. A test should check that the PhysConn and NetworkInterface types give the same candidates for a config that mixes enabled, disabled and non-Ethernet interfaces. I still need to look at how callers turn the chosen interface into the port value.